The GetHashCode override on this REPC_MT410003CA message class is inconsistent with equality for its collection-valued associations. Performer, Definition, Predecessor, Reason, Component, SubjectOf1, ComponentOf1 and ComponentOf2 are lists, and each contributes the identity hash of the list object rather than anything about its contents. Two instances holding separate lists with the same entries therefore usually get different hash codes. That breaks use of these objects as dictionary keys or in hash sets, and it makes clones hash differently from their source. Hashing should depend on list contents and order, and a null list should still count as zero.

Today GetHashCode folds each member in as 17 * retVal plus that member's hash, with null counting as 0. For the scalar associations this works, assuming their own GetHashCode reflects their values. For the members typed as List<T>, the existing comment already admits the flaw. List<T> does not override GetHashCode, so the value is per list instance. Any comparison or hashed lookup between two structurally equal messages, such as an original and its clone, ends up with mismatched hashes.

I will give the list members a content-based hash. Rather than repeat a loop eight times, I'll write one private static generic helper that takes a System.Collections.Generic.List<T>. It returns 0 for a null list and otherwise folds each item with the same 17 * hash + itemHash scheme, treating null items as 0. Using the same multiplier keeps the style consistent with the rest of the method. Order matters in this fold, which suits these associations: as lists they have a defined order, and order-sensitive hashing is the cautious choice. I still need to check that Equals also compares these lists element by element and in order. If Equals ignores order, an ordered hash would break the contract, and I'd have to switch to something commutative. I'll also fix the comment above the first list member so it describes the new behaviour.

There are some edge cases. An empty list and a null list both give 0. That is acceptable for a hash, since equal hashes don't imply equality. The same goes for a list holding a single null item. Overflow in the multiply just wraps, as the existing scalar folding already does in unchecked context. The item hashes depend on the element types' own GetHashCode, so the result is only as good as those types. The scalar members keep their current handling.

I'll leave the non-list members untouched. Only the members that are lists need the helper. A generic parameter means it works for every element type without boxing concerns beyond what GetHashCode already does.

A test should build two instances with separately allocated lists that hold equal entries in the same order, for example the same Performer items, and assert their hash codes match. Cloning an instance and comparing hashes is a good second check. Another case should show that a null list and an empty list don't crash and behave consistently. If Equals is order-sensitive, a test that reorders entries can confirm the hash changes for typical data. I won't assert that, though, because collisions are allowed.